Max levels per rarity are computed wrongly. When several rarities first hit their cap (a required-duplicates value of -1) on the same level row, only one of them gets its max level recorded. The others are set later or never. Each rarity's max level should come out right whatever the order or overlap.

The loop over Items looks for the first row where each rarity's RequiredDuplicates value is -1 and stores i - 1 as that rarity's max level. The checks form an else-if chain, so once one branch fires on a row, the other rarities are skipped for that row. Suppose Common and Rare both become -1 at the same index. Common is recorded there, and Rare is only caught on a later row where Common's branch no longer matches because foundCommon is now true. Rare's max level then comes out too high. If the shared row is the last one, Rare is never set at all. The comment even describes this one-per-row limit.

The fix is to make each check an independent if. The found flags already stop any rarity from being overwritten after its first hit. A test should give two or more rarities their first -1 on the same row and check that each MaxLevel equals that index minus one. It should also cover the case where that shared row is the final item.